When a CDS worksheet row leaves one of its container number columns empty, the translator still tries to build a container for that column. That produces spurious "Container Number" validation errors or blank containers. Empty container cells should simply be skipped, so rows that use fewer containers import cleanly.

The populator loops over every index in m_ContainerColumns. For each one it calls GetCellValueByMaxLengthMatchingRegex, which checks for up to 17 characters matching ^[A-Z0-9]{1,17}$ and is passed true as its last argument, which probably marks the field as required. It then creates a new ICdsContainer through DomainEntitiesProvider. A worksheet that offers several container columns, but only fills the first one or two, therefore probably gets a validation error for each blank column, plus an empty container entity. The required flag is right when the user actually entered a value, so I'd rather not loosen it.

My fix is to look up the cell first with currentRow.Cells.ElementAtOrDefault(containerNumberColumnIndex) and continue when the cell is missing or only whitespace. ElementAtOrDefault also covers short rows whose cell collection ends before the column index. Tests should cover these cases: a row with some container columns blank or missing yields only the filled containers and no error, and a malformed non-empty value still reports the validation error.